The host cannot spawn a bomb man: asking for "BombMan" by name fails because no such enemy is registered next to the goblin, gargoyle and slime. We want a working bomb man. It should idle and wander, and walk over to a noise and search there. When it spots a pawn at a distance, it should follow it and lob a lit bomb that bursts on the pawn after its fuse runs out. After each throw it should run off, and it should wait out a cooldown before throwing again. Blasts like this should hit all around their centre, not in front of the thrower.

Right now the registry maps "Goblin", "Gargoyle" and "Slime" to builder functions, and nothing else. Each builder calls Npc with a state machine script name, fills in settings through path strings, and ends with Finish. Spawning "BombMan" has nothing to look up. The shared Hitbox helper always puts its trigger sphere at (0, 1, 0.8), one unit up and slightly ahead, because it was written for melee strikes. The slime's SlimeBurst already uses this helper, so its 4-unit burst sits offset forward instead of around the slime.

I'll add a BombMan builder on the BombManStateMachine script and register it under "BombMan", because tests and callers spawn it by that name. Most of its settings are timings. The idle ranges are 3 to 5 seconds, the noticed pause is 1 second, the spotted pause is 0.5 seconds, and the chase lasts 10 to 15 seconds. Follow keeps a minimum distance of 4, and the transition to a throw fires when the target is within 0 to 6. Run-away uses a wander radius between 4 and 8, and the retreat range is 20 to 30. The throw needs a bomb prefab and a ThrowPoint child at (0.3, 1.5, 0.4), which is roughly shoulder height and off to one side. It also needs the "Throw" animation state name. Roaming also needs a RandomEventPlaySync component wired into _roamingEventPlay.

The bomb gets its own prefab. It has a NetworkIdentity, a Rigidbody, a 0.2-radius sphere collider and a TimedBomb script. The script needs its explosion hitbox, its root transform and a renderer, and I also wire the script to the bomb object itself. There is no ground contact in this setup, so a bomb with gravity would simply fall away. I turn gravity off and give it a linear damping of 0.5, so it slides to a stop near where it was thrown. I'm not setting a throw cooldown here. The test expects roughly 3 seconds between throws, so that probably comes from a default in the state machine, and I still need to check it.

For the blast I considered a separate helper for centred spheres. Instead I'll give Hitbox an optional forward argument that defaults to 0.8, so every existing melee call keeps its old (0, 1, 0.8) centre. When forward is 0 the centre becomes (0, 0, 0), so a blast surrounds its own origin. BombBlast uses a radius of 3 with forward 0. I'll also move SlimeBurst to forward 0. That changes where the slime's burst hits, and it was clearly meant to be a burst all around the slime.

There are a few edge cases. The bomb must already be lit when it appears, not only once it lands. It must stay live after the bomb man switches to running away, since the throw and the burst happen at different times. It also has to destroy itself when it bursts, so a stale TimedBomb does not linger in the scene. The noise path depends on the caution settings leaving isSuspicious set during the noticed state, and that still needs a look in the machine.

The tests should cover three things. First, a bomb man spawned 5 units away facing the pawn reaches AttackState and produces a TimedBomb with NetworkisLit set. It then enters RunAwayState, the pawn's hurtbox registers a hit, and one frame after the hit the bomb object is gone. Second, the gap between the end of one AttackState and the start of the next is at least 3 seconds, allowing a small tolerance. Third, a bomb man spawned 12 units away goes into NoticedState with isSuspicious set after a noise event. It then goes into SearchState and moves to within 1 unit of the noise.